Editing a cell in the tree list view still writes its value into the document through an old XPlm-named method on the model, while the rest of the tree list view now uses FenraTra naming. That method should go, and all cell edits should use the FenraTra-named write path. Edited values must still land in the same place in the document as before.

Right now UpdateXPlmDocument on the model returns early when the document, its ParameterList or the column is null. Otherwise it builds a CFieldClass from column.Attribute and the value, then chooses where to write it based on column.SubType. FieldCollection updates the top-level field collection. StructureCollection finds the structure named StructureName and creates and adds it if it is missing. TableCollection updates FieldCollectionTable[column.Row] only when Row is above -1 and the table exists; if not, it logs a warning through DCore.Log. Any other SubType does nothing.

I am removing this method, and the three cell-edit call sites in the editing code will call UpdateFenraTraDocument instead. I still need to check that it handles all of the above exactly the same way: the null guards, creating a missing structure, the Row > -1 check with its warning, and indexing FieldCollectionTable by Row as-is even though the comment calls Row 1-based. A test should edit one cell of each SubType and confirm the value ends up in the right collection. It should also confirm that a missing structure gets created, and that a missing table row only logs a warning and does not throw.